The serialize method of this type keeps its output bytes in a local called interest, which sounds like a financial quantity and has nothing to do with the fields being written. That misleads readers. The name should plainly say it holds the serialized bytes. Behaviour and byte layout must not change.

Right now serialize builds a List<byte> named interest. It appends FunctionalType cast to int, then FunctionalShift, YValues, SeasonalityType cast to int, SeasonalityStartIndex and SeasonalityAdjustments, each through Serializer.serialize, and returns the list. The name interest is unclear in this context and probably makes a reader think of a rate or an amount. So I am renaming only the local, to serialized. The Serializer helpers, the order of the calls and the int casts all stay exactly as they are. I could also pull the sequence into a shared helper, but that would be a structural change for a naming problem, so I am not doing it.

In the string serializer I am making a matching cleanup, renaming b1 to utf16Bytes. Its character-count prefix logic is untouched. The output is the same byte for byte, so no reader or format needs any change. A round-trip test, or a test that compares the serialized bytes of a fixed instance against a known sequence, would confirm the layout and field order are unchanged.